Pressing a futures trade hotkey from the quote side does nothing unless the message centre has its own window for that key. Those other keys, such as the close-merge tab key, should reach the trade side as hotkey actions so the trade module can respond.

Right now HandleFuturesTradeShortCutFromQuote checks a fixed set of hotkeys. OpenFutureTradeWindow, the transfer key and a few others each raise FuturesTradeOpened with a StartType and record a usage event through CbasControl.SendActionAnywhere. The comment says that keys not listed do nothing. So a key like HK_TRADE_TAB_ClOSE_MERGE is silently dropped on the quote side, even though the trade module probably knows how to handle it. The fix that fits this chain is a final else that forwards the key through FutureOrderHelper.SendHevoMsgAsync with MsgType.HevoMsg_HotkeyAction and the enum name as the payload. Adding a branch per key would repeat the dropping problem every time a new key appears. The comment needs updating to match.

The test calls the handler with HK_TRADE_TAB_ClOSE_MERGE. It then asserts that ApiController.Instance.SentMessages contains the pair of the HevoMsg_HotkeyAction id and that key's name, locking the list while it reads. The send is async, so I still need to check that the record lands in SentMessages before the assertion runs. The test relies on the enum's ToString() name, including the odd casing of "ClOSE", staying stable.